The deal-number-1 job test only checks the first tableau column. A deal that gets t1 right but scrambles the other seven columns would still pass. The test should confirm that the whole starting layout of deal 1 comes out exactly as expected.

Right now the JobTests case deals game 1 and compares only player.Pile("t1") against "JD KD 2S 4C 3S 6D 6S". The later steps of the job and the rule tests drag and click cards in other columns, such as 2H in t3, 6C in t5 and TC in t8. They rely on a layout that is never checked in full. If the shuffle or the dealing order into columns went wrong past the first column, those tests would fail in confusing places, or not at all.

I'd rather not add eight separate asserts. Instead I put the expected columns in one array and compare it with Enumerable.Range(1, 8) mapped through Pile("t" + t). A single xUnit Assert.Equal on the two sequences then shows any mismatch in context. The expected columns must match the cards the other tests already name. The first four columns have seven cards and the last four have six, which totals 52. The file probably needs System.Linq available, and I still need to check that the usings cover it.